The generated procedure and function wrappers in the Horizons Manufacturing Suite dictionary assembly still use the older Dexterity Bridge names for handler attachment and invocation options. They need to build against the current Bridge API. Registering a before-handler or after-handler on the original script, and invoking the wrapped script with default options, should keep working exactly as before. The Auto_Process_Get_Time_DexRowID wrapper is one of these. It must line up with the other wrappers being brought over in the same pass, so that the dictionary assembly compiles and behaves as it did.

Right now this wrapper attaches handlers to InvokeBeforeOriginal with AttachType.Pre and to InvokeAfterOriginal with AttachType.Post. Its Invoke method fills the thirteen-slot ARGUMENTS array and calls WrappedScript.Invoke with InvokeOptions.Normal. Afterwards it copies slot 0 back into RowId only when RowId is not anchored. The Bridge API these wrappers target now names those members AttachType.Before, AttachType.After and InvokeOptions.None. Sibling wrappers for GL_SQL_Verify_Summary_Posting, Formulator_Is_A_Formula, RW_GL_Header and GL_Trx_Posted are getting the same treatment. So this is a mechanical rename across the generated wrappers, not a change in behaviour.

I'm swapping the enum members one for one rather than mapping through an integer cast or a compatibility shim. A shim would hide the mismatch, and the generated code ought to read the way the current API does. While I'm in the WrappedScript getter I'll drop the redundant this. before root, to match the siblings. The lookup by name, Functions["Auto_Process_Get_Time_DexRowID"], stays as it is, along with its run-time-only failure if the name is wrong. The anchored/unanchored copy-back of RowId and the RemoveEventHandler paths are also left alone.

One thing still needs a look. Before is probably the same as Pre and After the same as Post. If not, handlers would see the inputs or the result at the wrong moment. The same goes for None matching the old Normal. A test should attach a before-handler and an after-handler to this wrapper. It should then check that the before-handler runs ahead of the script, and that the after-handler sees the row id the script produced. It should also check that an unanchored RowId receives the value from slot 0.